In MK mode, choosing to print the test card (Prüfkarte) fails for years after 2014. The form image check looks for the wrong year and in the data folder instead of the forms folder. As a result, the option gets unchecked even when the 2015 form is installed. Printing should work with the current form.

In the DSA.flag_MK_Modus branch, any akt_Jahr above 2014 is clamped to 2014. ClassProgs.CheckFormular_vorhanden is then called with ProgVariablen.PfadFormulare and "PK_MK_" & Jahr & ".jpg". Right after that, FuncFormular_vorhanden_prüfen tests the same file name under ProgVariablen.PfadDaten. Those are two different folders, so the check probably fails whenever the image only lives in the forms folder. When it fails, rdb_Prüfkarte_drucken is unchecked and the sub exits. The clamp also means a 2015 form is never used. I'll change the clamp target to 2015, so later years fall back to the 2015 image, and point the existence check at PfadFormulare so both calls look at the same location.

I'm keeping the clamp rather than using akt_Jahr directly. That way future years still resolve to an existing form until new ones ship. The non-MK branch above probably needs a look for the same folder mix-up. A test should check two cases. With PK_MK_2015.jpg in the forms folder and akt_Jahr at 2015 or later, the radio button should stay checked. Without the file, it should be unchecked.